Every test class that runs the player repeats the same setup and teardown: pointing USER32_WINDOWS_DIR at a per-test folder, resetting the monitor client's send timer, registering scenes, and killing any VICE still named by a window file. The copies have drifted apart. This setup should be shared so every test gets it the same way, without copy-paste.

In MediaTests the constructor sets USER32_WINDOWS_DIR to dataDir/windows, zeroes the static queueTimer on ViceMonitorClient by reflection, and calls Scenes.Register. Dispose then calls Host.Reset, reads each window.* file's first token as a pid, kills that process if it is not our own and /proc/pid/cmdline exists, and clears the variable. Other classes repeat this in slightly different forms. PowerTests guards with try/catch instead of /proc. KeyboardTests reads the whole file and skips the own-pid check. Some classes use a separate temp windows folder. Some only call Scenes.Register. The clean fix is to move all of it into TestHost. The base constructor will also reset the timer before Host.Reset and register scenes after it. The windows folder will sit under dataDir, so the existing Directory.Delete in the base cleans it up.

With that, MediaTests keeps only its library files and restoring PATH before base.Dispose. Its own Host.Reset and kill loop would otherwise run twice. The other test classes drop their copies the same way. A test should check that a VICE left running by a failed test is killed after dispose and that USER32_WINDOWS_DIR is unset afterwards.